The RHA record holds the linked RHS sequence number only as raw text. Other records, such as the TRA line, carry it as an integer, so every matching compares text with numbers. The record should expose the number directly, with a predictable value when the field is not numeric.

Today the RHA class stores `_sNumSeqRhs` as a string and offers only `sNumSeqRhs`. Another class already types `iNumSeqRHS` as an int. Any join between the two must therefore convert by hand at each call site, and a malformed field could throw or be handled differently in each place. The shared helpers are moving into the `QUATEVIA.API.PP.COMMUN.CtlFichComp` namespace, and the RHA callers now use this class instead of `DOMAINE.InfosRHA`. So the using directive here has to follow, and that is probably where `Utils` now lives.

I add a read-only `iNumSeqRHS` that returns `Utils.SafeConvert(_sNumSeqRhs, 999)`. Parsing lazily in the getter keeps the string setter as the single source of truth. The conversion does not go into the parser because a bad field should not reject the whole line. Tests should pin a zero-padded value such as "001" to 1, and an empty or non-numeric field to 999. Whether 999 could clash with a real sequence number still needs a look.